The power-up tests only check the bullet upgrade on the default rifle. They confirm that it triples the rounds per shot and that the spread comes back afterwards. Nothing checks the other primary weapons, and nothing confirms that the gun's other stats return to what they were once the upgrade runs out. Two other rules have no coverage either: a player can hold only a limited number of timed power-ups, each with an icon, and holding power-ups should make new drops rarer. I want tests that pin down all three behaviours so a regression in any of them is caught.

The current bullet-upgrade test drops a "powerup_bullet" ahead of the player and walks them into it. It then checks that the picker is gone, that the power-up is listed and that bulletUpgrade is set. It also checks for exactly three rounds per shot and a single GUI entry in timedPowerups. After "wait 10" it checks that roundsPerShot is back to 1 and that spread matches the value captured earlier. That covers only the rifle, and only two of the gun's stats.

I'll turn it into a theory over the primary weapon. I set PlayerPrefs "primaryWeaponP1" to Rifle, Shotgun or SMG before the player spawns, with 3, 5 and 2 as the expected upgraded round counts. Before the pickup I take a tuple snapshot of spread, roundsPerShot, gunType, secondsBetweenShots and damage. After the timer runs out, one tuple equality checks that all of them are restored. A tuple is more honest than comparing the fields one by one, though it gives up the tolerance of 3 decimal places that the spread check used. If the restore does floating-point arithmetic rather than writing the stored value back, this may fail, and then I'd need to look at the restore code. Setting the pref has to happen before DropAhead so that the player is built with that gun, and I'll need to check that GameRun honours it.

For the cap I drop six shields in a row and walk through them. The test expects powerUps and the GUI's timedPowerups both to settle at 5. That fixes the limit at five, and it also fixes that the extra pickup is turned away from both lists rather than only from one.

The rarity test starts a level through PlayerTests.StartLevel. It calls PowerUpSystem.current.CheckForDrop on a bare transform 300 times and counts the active objects in powerUpPool. Then it deactivates them all so the next batch starts clean. It runs that batch once with no power-ups held. Then it adds five placeholder GameObjects to the GUI's timedPowerups, so the system sees five held, and runs another batch. The drops are random, so the test uses loose bounds: 25 to 42 drops with none held, and fewer than 80% of that with five held. The failure message prints both counts. This assumes CheckForDrop reads the held count from timedPowerups and that a batch of drops fits in the pool. Both are worth checking before I rely on the numbers.